The FB configurator form no longer compiles against the current protocol library. The library now lives in the `altadex` namespace and exposes the FB device under a new class name. The form still imports the old namespace and refers to the FB and its configuration by the old names. Everything that talks to the FB must build and behave as before under the new names. That includes the DCS-list transfer with its progress display, the error path and the continuous-test abort. Without this, the configurator cannot be built or used to program an FB.

Today the form imports `fb_altadex` and talks to the device through the fields `m_ljuFb` and `m_ljuFbConfig`. The DCS-list transfer copies the found entries into a fixed-size array. It sets `eepromBluetooth.uuid_dcsList_count` to the number of real entries and assigns the list. It then attaches a progress logger to the protocol stack that hides "idle" steps and calls `txSetBtAll`. If `doneSetBtAll` is false afterwards, it throws. Both the success path and the catch path detach the logger by passing null. Separately, the DBG_DAUERTEST loop calls `thisForm.m_ljuFb.Abort(100)` before raising a `UserBreakException`.

The library's namespace is now `altadex`, and the FB class is `ValvimexFb`. The old `using` therefore no longer resolves. The field names still carry the old product prefix, which no longer matches the type they hold. I could keep the field names and only swap the `using`. I could also add a type alias so `LjuFb` keeps resolving. Both would compile, but they would leave a split vocabulary across the partial `FormFb` class. Other parts of the class, such as the Bluetooth check that takes the FB and the DCS over serial ports, are moving to `ValvimexFb` and `m_valvimexFb` anyway. So I rename the fields to `m_valvimexFb` and `m_valvimexFbConfig` everywhere, not just where the compiler complains.

The paths that matter are the ones that run rarely. The catch block must detach the progress logger through the renamed field too. Otherwise a failed transfer would leave a logger writing into this progress bar on later transfers. The DBG_DAUERTEST abort goes through `thisForm` and is easy to miss, so it must be renamed as well. The transfer logic itself should stay exactly as it is. That covers the count of real entries versus the array length, the 190-step progress maximum, the "idle" filter and the exception on `!doneSetBtAll`. This is a rename, not a behaviour change.

Elsewhere in the partial class, the Bluetooth check's parameter type becomes `ValvimexFb`. Its `using dravivio.Serial` probably goes, since `SerialPort` is still used there and should resolve from elsewhere; that needs a check. The library's API shifts as well. The buffer length is read as a property, `srxRemembered.length`, instead of a method call. The `SequenceLayer.SeqInfo.ExceptionHandler` delegate now takes the exception, a `ref bool abort` and both protocol packets, so the handler lambda needs the full signature. The Bluetooth EEPROM model also has to be built against `ValvimexFb`. Any remaining reference to the old names in other parts of the form still needs a search.

A build of the whole project is the first check. Beyond that, a test should pin down the DCS-list transfer. The count written must equal the number of found entries, not 500. A failed transfer must raise "cannot transmit DCS list", redisplay the configuration and leave no progress logger attached. After a successful transfer, the logger must be detached as well. If practical, the continuous-test break should still abort the FB before raising the user break.